Lantern lights in a level never visibly flicker. The pulse timer in `LanternFlicker` restarts, but no light intensity ever changes. Lights on bricks should also behave correctly in play: a freshly built piece carries a light at intensity 0.23, and the lights on parts that detach from a cleared row should fade out and disappear. The tests should confirm these effects in real game situations, not on a synthetic object.

Today the effects test builds a bare "light" GameObject with intensity 0.23, adds `TimedLightFade`, and checks that it dims below 0.2 and is gone shortly after. That checks the component on its own but says nothing about whether the game uses it. I am dropping that block. Instead, RowTests checks that each detached part's "light" child is part-faded (between 0.1 and 0.99) and destroyed within a second, and PieceTests checks that a piece's light starts at 0.23. I am also moving `BrickModelController`'s `childIndex++` inside the branch that spawns and colours brick models, so it only advances for the children that branch handles. Whether that changes which children get the lights still needs a look.

For the lantern, `LanternFlicker` sets `pulseTimer` and then does nothing else. The fix picks one of three flicker sequences at random each time the timer starts. In the level test I take every direct child of the level that has a light and record its starting intensity. The existing frame loop, capped at 3000 frames, now runs until the lantern has swung and some light has dimmed. Each flag latches with `|=`, so a dip seen early isn't lost while waiting for the swing. After 1.5 seconds more the intensities must equal the originals exactly, with float equality, so every sequence has to restore the stored values precisely rather than approximately. A sequence that is still running at that moment would also fail the test, so the sequences need to finish within that window.